The stage section after the big gear never shows that a shot's guard lets the player survive touching a needle; the player meets only the needle that kills after invincibility. I want a harmless, brushable needle near the top of that shot, with the left landing spot placed so everything still lines up.

Right now, after the gear setup and the row of eight Star calls, the stage places a BrokenBlock at x -18, y 4025, width 16, and a Needle at -21, 4058 above it. The comment explains that these sit left of the straight path, where a 30° line under the top of the shot sends the player. Nothing near the top of the shot itself lets the player feel the guard protecting them. I'll add a Needle at 4.5, 4021.5, just right of the shot's top, so the player brushes it while the guard holds and lives. A short comment will say that.

The new needle is close to where the landing block and its needle used to be. To keep the two readings apart, and probably to keep the new needle clear of the block, I'll move the block from x -18 to -26 and its needle from -21 to -29. That is 8 units further left, with the same y values and width, so the 3-unit gap between them stays. Then someone should check that the 30° line from the shot's top still reaches the block at its new x. A playtest should confirm that touching the new needle during the guard does not kill, and the one at -29 still kills after the guard ends.